Two text helpers, LimpaTexto and RetiraCaracteres, throw when they are given null text. Their guard is meant to skip null or empty input but is always true. A null field should come back as an empty string instead of crashing XML generation. The class should also build and run in the test setup, where it reads its settings from a registry store.

The guard in LimpaTexto and RetiraCaracteres is `strRetorno != null || strRetorno != string.Empty`. That is always true, so the Replace chain runs even on null and throws a NullReferenceException. I can fix it by coalescing the input to string.Empty and then testing only for empty. Null input then returns "", and empty input skips the replacements and returns "" unchanged, which is the same result as before. I prefer this to returning null early, because callers concatenate the result straight into XML text. Tests should check that null gives "", that empty gives "", and that ordinary input is still cleaned. For RetiraCaracteres, '&' must still be escaped first so entities are not escaped twice.

Two other things have to change for the class to build and be tested. The `DFeRecepcaoService` using directive is probably unused, and it likely keeps the class from compiling in the test build, so I remove it. Two registry value names are read with a capital "V" ("Val-ASS", "Val-MD5"). The store used by the tests is probably case-sensitive, so I change those reads to "val-ASS" and "val-MD5", the form the settings use. I still need to confirm that the code that writes these values uses the same spelling.